When the sold-asset detail is written to the disposition worksheet, two things go wrong. A row whose in-service date is not in the expected ten-character form takes the acquisition date of the row before it. A property description containing an apostrophe makes the update statement fail. Each row should get its own date, and any description should save.

The loop over rsTemp sets sold_mon, sold_day and sold_yr fresh for each row. But m_acq_year, m_acq_mon and m_acq_day are filled only inside the branch where date_in_service has a length of exactly 10. Nothing clears them otherwise, so a row with a shorter, longer or empty date keeps the previous row's acquisition date. That wrong date probably ends up in the worksheet. Resetting the three fields to empty strings at the top of each pass, next to the sold-date reads, fixes this without changing the parsing rule. A row with an unusable date then gets blank acquisition fields, which is more honest than a borrowed date.

The update on sec179ded_disp_wksh builds its SQL by joining strings. corp_prop_desc wraps strProp_Discrip in single quotes as it is, so any apostrophe in the text ends the literal early and the statement breaks. Doubling single quotes with Replace("'", "''") keeps the existing string-building approach and is a small, local fix. Moving the whole statement to parameters would be cleaner, but it is a bigger change. The other values in the update, such as cost_orig_basis, tot_Depr_elrevan and sub_sec179_exp, still need a look for the same problem.

A test should run two rows where the first has a valid ten-character date and the second does not, and check that the second row's acquisition fields are empty. It should also save a description like "Owner's truck" and read it back unchanged.